The display settings of a Revit view reach only part of the point cloud renderer. Each frame the view's render server passes on the viewport, render mode, point size and camera. It does not pass brightness, contrast, the X-ray contrast, the X-ray colour or the colour map of the distance-to-mesh quality analysis. Changing these settings therefore has no visible effect. Every frame should apply all of them. In the X-ray modes, clouds should be drawn in the X-ray colour, or in each cloud's own colour if the user asks for that.

Right now the render server, for a point cloud renderer, sets the viewport from width and height, the render mode from m_renderSettings.EffectiveRenderMode, and the point size from the percentage, the maximum pixel size and the DPI scale. If there is an orientation it sets the camera pose, and then it renders. RenderSettings now has Brightness, Contrast, ContrastXRay, TomographicColor, UseCloudColorsInTomographicRenderModes and a ColorMap, but nothing sends any of them to the engine. This per-frame block is the natural place to push them, because the settings are read fresh there every time. That way an edit to the settings shows up on the next draw without any extra wiring.

Brightness and contrast are global renderer calls, so they go next to setRenderMode. The colour map only matters in DistanceToMesh mode, so I call setColorizationRange only then. I pack the overall min and max, the pass/fail band and the warn band into two Vector3s, and pass the map itself with them. The X-ray contrast and the uniform colour are per cloud, though, and the server has no list of clouds. I add a Pointclouds property that the ViewRenderer sets, defaulting to an empty list so the loop is harmless before any cloud exists. For each cloud I set TomographicContrast. I then look up its PointCloudProperties by name and set UniformColor to TomographicColor in Tomo or TomoPreview mode unless UseCloudColorsInTomographicRenderModes is set, and to the cloud's own colour otherwise. Outside X-ray modes this restores each cloud's own colour, so switching modes back and forth does not leave clouds tinted.

Edge cases: a cloud with no properties entry (GetPointCloudProperties returns null) keeps whatever colour it has but still gets the contrast. The visibility manager also writes UniformColor directly on the cloud. Because it updates props.UniformColor too, the per-frame reset does not undo it. The ViewRenderer has to set Pointclouds and keep it current as clouds are added and removed. That still needs wiring there, and the server does not own that list.

Tests should show a cloud with its own uniform colour taking TomographicColor in Tomo and TomoPreview. They should show it keeping its own colour when UseCloudColorsInTomographicRenderModes is on, and getting its own colour back after returning to a normal mode. They should also check that TomographicContrast follows ContrastXRay.